Several pointer-walking helpers in this class use the placeholder name `ptr1` for the pointer marking the end of the buffer they scan. `Num2` is just as opaque for a running sum of colour channels. Someone reading `GetImageWidthA`, the function just above it, or the two `_TDINFOHEADER` counting loops has to work out what each variable is before the logic makes sense. I want these locals to have names that say what they hold, with no change in behaviour, so the scanning code is easier to review and maintain.

Each of these routines computes a one-past-the-end pointer into a buffer and loops until a cursor reaches it. In the image helpers it is `(Byte*)(pMem + (Width * Height))`, the end of the pixel memory. The outer guard compares `pMem` against it, and a do/while advances `Start` by one row stride (`Length = Width << 2`) until `Start` is no longer below it. In the two info-header counters it is `pInfoItem + Count`, the end of a slice of `this.pInfo`, and `pInfoItem` is pre-incremented against it. All four call that pointer `ptr1`. In `GetImageWidthA`, `Num2` holds the sum of the first three bytes at `Start`, which is compared against `MaxValue` (starting at 765) to track a minimum.

The fix is purely a rename. I'll call the image end pointer `MemEnd` in both image functions, since it marks the end of `pMem`. I'll call the header end pointer `pInfoEnd` in both counters, to match the `pInfo`/`pInfoItem` naming already used there. `Num2` becomes `Sum`. I'm keeping the declaration in the same place and the same type cast, and I'm not restructuring the do/while into a for loop. A structural rewrite would invite subtle changes to the empty-buffer guard and to the increment order, and the goal here is readability only. `Left`, `Right`, `Start` and `End` already read well enough, so I'm leaving them alone.

The edge cases are just about not disturbing semantics. The `pMem < MemEnd` guard still skips the loop when `Width * Height` is zero. The pre-increment in `while (++pInfoItem < pInfoEnd)` must stay exactly as is, so the advanced pointer is what gets compared and the loop stops after the last element. Every use of each renamed local, including both the guard and the loop condition, has to be updated together, or the build breaks. These are method locals, so nothing outside the methods refers to them. I'll still grep the file for any remaining `ptr1` in the other scanning helpers for consistency. This pass only touches these four.

Since behaviour is unchanged, a test should pin the outputs. `GetImageWidthA` on a small buffer should return the minimum channel sum down the first column divided by 765.0, and 1.0 for an all-white column. The sibling function's result for a one-pixel-wide image should stay the same. The header counters should return the same counts for a known `pInfo` slice, including `Count` of zero returning zero.